When an older database is upgraded, its CRP quality-control batches are stored with the CRPSAA channel type. The application now identifies CRP batches by the CRP channel type when it checks channel conflicts and derives CRP limits. Migrated CRP batches should carry that same channel type so they keep working after the upgrade.

The upgrade step updates LJQCBatch. It sets InstrumentQCChannelType to the integer value of InstrumentQCChannelType.CRPSAA. It does this for rows whose AnalyzeMode is 'CRP', and for rows with an empty AnalyzeMode whose MaterialLevel is Material.CRP_Low or Material.CRP_High. Elsewhere the channel types are being reorganised around BloodRoutine, BodyFluid, CRP and None. The conflict check pairs CRP with BloodRoutine | BodyFluid, and the BC75Crp limit derivation now tests for CRP. A batch written as CRPSAA would probably slip past all of these. I only swap the enum member. The WHERE clause stays as it is, because which rows count as CRP is not changing. The column holds an int, so what counts is the numeric value of CRP.

The comment under the statement still says rows become CRPSAA, so it probably wants a look. A test should upgrade a database with three kinds of batch. The first has AnalyzeMode 'CRP'. The second has an empty AnalyzeMode and a CRP material level. The third is unrelated. The test should check that only the first two end up with (int)InstrumentQCChannelType.CRP.